The part of the Methods_C_Fun partial class that compiles ELSE branches, LIMIT clauses, overload switches and function signatures does not build together with the rest of the class. It declares its own THIS property, which clashes with the THIS the other parts already rely on. It also uses named kind, limit and unit members, and passes a non-int value into the variant-number list. I want this part to build cleanly against the other parts. The compiled results must not change: ELSE kinds, LIMIT kinds and units, INT/REAL checks, duplicate-variant errors and signature text all stay as they are.

Right now this part of the class declares `public C_Fun THIS { get; }`. Every method here, and every other part of the class I touch, uses THIS as a link holder: it calls THIS.hard_link.Obj and THIS.Do. The other parts cast that object explicitly to ((C_Fun)THIS.hard_link.Obj) before reading fields. So THIS is probably defined once, with a different type, elsewhere in the class or in its Methods_AL4_object base. A second declaration here either fails as a duplicate member or hides the real one. The fix is to delete it and let the existing THIS serve these methods.

The other build problem is the symbolic constants. The code names C_Case.e_Kind_work__e_else, C_Limit.e_What___time / ___executed_functions / ___iterated_loops, C_Limit.e_Units___msec through ___day, and C_Type.e_Kind_type____bool/int/real/str/enum/typ/ref. Code elsewhere already compares F_Work and F_Operation against plain numbers: 8 for a CASE statement, 0 for an assignment, operations 5, 7 and 11. So I will write numeric codes here too, instead of adding a new set of named members that every other file would have to agree on.

The values have to match the numbering the rest of the compiler uses. The ELSE case kind is 9. The limit kinds are 0 for time, 1 for executed functions and 2 for iterated loops, so the later `F_By_what == 0` test still means "only TIME takes a unit word". The units run 0 to 4, from msec to day. The type kinds are bool 0, int 1, real 2, str 3, enum 4, class type 5 and ref 6. I still need to check these against the order of C_Type.Names_E_kind_type, because the error text for a bad LIMIT value indexes that table with F_Kind. The numeric-check array becomes { 1, 2 }, which covers INT and REAL.

In the signature builder, the switch on F_Kind now uses literal case labels. Class, ref and enum (5, 6 and 4) fall through together and write the first name from F_Names, as before. Kinds that are not listed still add nothing to the signature. The labels must stay distinct, or the switch will not compile.

In the overload-variant code, v_j is a number that is also printed through a `(double)` cast, so it is probably not an int. v__switch looks like an int list. Both IndexOf and Add need `(int)v_j`, or overload resolution against the list fails. Cutting off a fraction is acceptable here, because variant numbers are whole 1-based indices. The test `v_j == v_overload + 1` stays as it is.

A test should first confirm that the whole class builds with a single THIS. After that it should check that nothing changed in behaviour. An ELSE case gets F_Work 9. LIMIT with each of the three kinds sets F_By_what to 0, 1 or 2. The function and loop kinds still set F_Has_LIMIT_FUNC and F_Has_LIMIT_LOOPS, and a time limit maps each unit word to 0 through 4. A STR limit value reports error 177 with the right kind name. A repeated variant number reports error 182. A function with bool, int, real, str and class-typed parameters produces "/{bool}/INT/REAL/STR/Name".